In the invite popup, a player can select friends and confirm. The loading indicator starts, but the server is never told about the invitation, and no reply ever comes back. The invite should reach the server with the number of selected friends, and the popup should receive the server's answer.

In UIPopupPanelInvite, when nSelectedCnt is greater than zero, NetworkLoading.Play() runs and nothing follows it. The CSApi partial class already has a CheckRecommendToFriend wrapper, but nothing sends the actual recommendation. So the spinner probably stays up and InviteFriendCallback is never called. I'll add a RecommendToFriend(int count, ResponseCallback) method to CSApi. It follows the same pattern as its neighbours: build a dictionary with TOK and UID from AccountManager.Instance, then call Request with ApiType.RecommendToFriend. The count goes in under the key "a26".

I still need to confirm two things: that ApiType has a RecommendToFriend member, and that "a26" is the key the server expects for the count. I'm keeping to the existing wrapper style rather than building the request inline in the popup, so the UI never touches the parameter format. On the popup side, I'll call it with nSelectedCnt and InviteFriendCallback. The zero-selection case is already handled by the existing guard. A test should check that the request carries the token, the UID and the selected count, and that the callback fires, which presumably stops the loading indicator.